The special-operations (Sondereinsatz) part of the application has no way to connect to a separate operation's database file. The user needs to pick that operation's Firebird database and have it opened with the same server and credentials as the main database. The data import must be able to ask for this connection again without being prompted a second time if it is already open.

The connection module already holds strNetCn for the main database, plus helpers such as DB_erstellen and Serverpfad. FbCnSE exists as a connection for the special-operation database, but nothing here lets the user choose that file and open it. I'll write a function that first returns True if FbCnSE is already open, so a second call from the import is cheap and does not prompt. Otherwise it shows an OpenFileDialog that starts in strDBPath and is filtered to *.fdb, with all files as a second choice. It then builds the connection string from strNetCn with FbConnectionStringBuilder and replaces only Database. That way server, user and password stay those of the main database, and no separate settings are needed. The chosen path goes through Serverpfad, probably so it becomes the path as the server sees it.

If the dialog is cancelled, the function returns False. An existing but closed FbCnSE is closed and then replaced before opening. An open failure shows a MsgBox with the exception text and returns False. A test should cover three cases: an already open connection returns True without any dialog, cancelling returns False, and a bad file gives the message and False.